When a country (Pais) record is saved or deleted, the audit entry is tagged with a bare hard-coded number instead of the functionality it belongs to. The same problem shows up in the other configuration classes, each with its own arbitrary number. Audit records should name the correct functionality, Pais in this case, so that audit trails can be traced and filtered reliably by screen.

In both the delete path and the save path, the Pais class opens the connection and creates an AUDITORIA. It then calls SetarParametrosAuditoria with a local `saveUso = 1` as the last argument. That integer is a magic number whose meaning is unclear. The sibling classes pass their own unrelated constants: 2 in Municipio, 4 in EscNivel, 6 in EscSerie, 8 in EscLocalSerie. Each local is named differently, so nothing ties the value to a real functionality. I will replace it with the Pais member of ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF, cast to int. Using the domain enum instead of fixing the literal keeps every class consistent and lets the compiler catch typos. I should still check that the enum actually declares Pais and that its underlying value is what the audit side expects.

In the save overload, idEmpresaLogada and idUsuarioLogado are currently passed with `.ToString()`. I will pass them directly, as the delete path does. Before dropping the conversion, I need to confirm that SetarParametrosAuditoria has an overload that accepts their declared types. The other configuration classes get the same treatment with their own functionalities. A test should check that saving or deleting a country records the Pais functionality value in the audit parameters.